The level test that checks which table places an order depends on the random generator's state at that moment. That state is shifted by whatever ran earlier, so the test can pass or fail depending on test order. Make the ordering check deterministic so the test stays reliable.

At present the test calls `k.Manager.OrderPlacing()` and then searches every table's groups, using `SelectMany` and `Single`, for the one whose `orderPlace` is active. Which table orders is a random pick. The Unity random state at that point depends on earlier test activity. The kitchen setup is also changing, with a different left-hand range and a different burner counter, so the sequence of random draws can probably shift too.

I want to seed `UnityEngine.Random.InitState(3)` right before `OrderPlacing`. Then the pick is fixed, and I can assert on the exact table instead of whichever one happens to win. With this seed the first table orders, so I look only at `k.Customers[0].groups`. That pins the outcome more tightly than searching all tables. I will add a comment saying any table may order and that this seed picks the first. I seed after the spawn loop, so the spawning assertions earlier in the test are unaffected. The later checks stay as they are: the ordering group is spawned, it matches `k.Manager.OrderPlace`, and its indicator target is registered.